MissionFunction no longer builds against the current Common library. The microgrid-removal handler asks for an undo pack with the BehaviorType.Series value, and the load-tree handlers call the shared helpers for addition and removal contexts and for undoable tree-node inserts and removals by bare name, which the compiler no longer resolves cleanly. Nearby classes have the same kind of breakage. I want the class to compile again with no change in behaviour: removing a microgrid should still gather all its bus load removals into one pack that undoes as a unit, and load-tree edits should still get the same undo entries and event contexts.

In the microgrid-removal handler, MissionFunction builds a local UndoPack, runs OnBusRemoved for each bus in mg.Busses, and adds that pack to the caller's pack as one entry so that all the load removals undo together. The pack is made with ICompoundUndoable.BehaviorType.Series. The load-tree handlers fill args.Context with MakeAdditionContext or MakeRemovalContext, but only when an AddingLoadSectionNode or RemovingLoadSectionNode listener exists. They also create undo entries with CreateUndoableTreeNodeInsert and CreateUndoableTreeNodeRemove. All four helpers are called unqualified.

The build failures probably come from changes in Common. The behaviour enum seems to call the in-order member Sequential now, not Series. And bare calls to the shared helpers seem to be ambiguous or no longer bound, perhaps because another imported module declares the same names. That is only an inference, and I still need to confirm exactly which declarations clash. WaterStorageTankSpec breaks the same way on BuildChangeDescription, which supports that reading.

I would rather fully qualify each call as Common.Entities.UtilFuncs than rearrange imports or rename members elsewhere. Qualifying pins every call to the intended overload in this one file. Changing Imports could quietly rebind other unqualified calls in the file, and renaming the competing declarations would touch code I have not reviewed. For the enum, I use Sequential because it keeps the meaning the comment states: one series pack whose entries undo together and in order. I should check in Common that Sequential really is that behaviour and not a parallel or unordered one.

None of the logic changes. The null checks on the event backing delegates stay in place, so contexts are still only built when someone is listening. GetNodeText, GetTypeAndIDString and the empty final string argument are passed to the helpers exactly as before. The same qualification is needed in WaterStorageTankSpec for BuildChangeDescription. I also need to fix its ApplySort call, whose bare Nothing argument probably no longer picks a single overload, and the WaterValveSpec log prototypes, whose category name moves from FEASIBILITY to Error. Other callers of these helpers in the project likely need the same qualification, and a full build will show where.

Tests should cover three things. First, removing a microgrid with several busses produces one undo entry in the caller's pack, and a single undo restores every bus's load removals. Second, adding and removing load-tree nodes with a listener attached sets args.Context and raises the events. Third, with no listener attached, no context is built, and undo still reverses the insert or removal.